When a bag-system HTTP request throws on the client before it gets a reply, the catch block dispatches a response carrying the generic request-wrapper exception code. Listeners for the gifts, show-gift and sale-gift events then receive a code that their existing failure handling may not map to a normal failed reply. They should receive the parse-failure code that other services use for local exceptions, so one failure path covers them.

Today each of the three bag-system calls wraps its work in try/catch. On an exception it logs through Gaple.TFDebugLog.Exception and then dispatches an HttpResponseData built with HttpRespCode.REQUST_WRAPPER_EXCEPTION on the matching event: EVENT_RETURN_GIFTS_DATA_SERVICE, EVENT_RETURN_SHOW_GIFT_SERVICE or EVENT_RETURN_SALE_GIFT_SERVICE. The comment in the first catch already says a local exception should look like a failed reply, and that listeners handle it that way. The feedback, personal and login services are moving these catch paths to PARSE_JSON_FAILED, so the bag code should follow. It is not clear whether anything still treats REQUST_WRAPPER_EXCEPTION specially, and I need to check that before relying on the switch.

The fix is to change only the code passed to the constructor in the three catch blocks and keep the same event and dispatcher. I could use NETWORK_TIMEOUT, which the payment service uses, but nothing here times out. PARSE_JSON_FAILED matches the existing comment and the feedback, personal and login services. The bag commands that consume these events probably need a check that PARSE_JSON_FAILED sends them down their error branch. A test should force an exception in each of the three calls and assert that exactly one response with PARSE_JSON_FAILED arrives on the right event, with nothing thrown to the caller.